The session-resume test is not reliable and does not cover enough. It waits for "any report exists", which can be satisfied by reports left over from earlier tests. It also never checks what happens when the public API ends a session. The test should wait for new reports only. It should also confirm that ending via the API keeps the current session as the most recent stored one and still triggers a post.

Right now StartingASessionResumesTheLastOneOnlyWithinTheWindow calls Api.StartSession and then waits until CollectorService.Reports.Count > 0 and LastPostTime() returns to DateTime.MinValue. CollectorService.Reports seems to accumulate across tests. If so, the count condition can already be true before this test posts anything, and the wait proves little. I will take a snapshot of the count before StartSession and wait for it to grow past that snapshot. That is simpler than clearing the shared collection, which other tests may rely on.

The test also exercises only SessionManager.Instance.EndSession directly, never the public Api.EndSession path. After the second session starts, I will record the current SessionId, take a fresh report count, and call Api.EndSession. Then I assert that StoredFiles().Last() equals that id, so the ended session is the latest stored file and is not dropped or replaced. Finally I wait for a new report and for LastPostTime() to reset, showing that ending through the API flushes and posts. Ordering matters: the count has to be captured before the end call, or the report could be missed.